The protocol ribbon in the session module sometimes shows or hides measurement groups and buttons wrongly when the applicable rules change after the ribbon is built. The Absorbance, Fluorescence, Luminescence and TRF groups, and the individual luminescence buttons, decide whether they should appear partly or wholly from the rules in force when the ribbon was first created, not from the rules they are asked about. Visibility re-evaluation should reflect the current rules for every step type involved, so users see exactly the step types they can actually add.

The ribbon set-up takes a `rules` object and gives each group and command model two visibility settings. `IsVisible` is computed once from `rules` at construction time. `CanShow` is a lambda taking a parameter `r`, and it is meant to re-check visibility against whatever rule set is passed in later. Several of these lambdas mix the two. For example, the absorbance command checks `CanHave(r, StepType.AbsorbanceEndpointMeasurement)` but then `CanHave(rules, StepType.AbsorbanceSpectrumCuvetteMeasurement)`. The second call reads the captured construction-time `rules` rather than `r`.

This happens in the absorbance command, the fluorescence group (both the calibration and spectrum terms), the luminescence group, the luminescence endpoint and spectrum commands, and the TRF group (the with-reference and spectrum terms). The two luminescence commands are the worst case: they ignore `r` entirely, so their `CanShow` can never change from its initial answer. In the group lambdas, the stale terms are joined with `||`. If any stale term was true at construction, the group stays visible forever, even when the new rules allow none of its step types. The cause is most likely copy-paste from the `IsVisible` expressions just above, where `rules` is correct.

The fix is to make every `CanHave` call inside a `CanShow` lambda use the lambda's parameter `r`. I could drop `CanShow` and rebuild the ribbon whenever the rules change, but that is a far bigger change. The lambda parameter exists exactly so visibility can be re-evaluated. Renaming the parameter would not stop the closure from capturing `rules`, so the real fix is simply to use `r` everywhere.

The `IsVisible` initialisers stay as they are, since they should use the construction-time `rules`. The `CanHave(r, ...)` calls that were already correct also stay untouched. I also want to check the other groups and commands in this method that these problem spots don't cover, such as the spectrum button mentioned in the comment and the fluorescence and TRF buttons under their shared-style comments. Any of them that capture `rules` inside `CanShow` need the same correction, and the same goes for any similar ribbon builders elsewhere, which still need a look. After the fix, each `CanShow` expression should test the same step types as its matching `IsVisible`, just against `r`.

On edge cases: `CanShow` may be called with the very same rules object used at construction, and in that case the behaviour does not change. The difference only appears when a different rule set is passed in, for instance after switching instrument or protocol. A group should now hide when none of its step types is allowed under `r`, and show when at least one is. `CanHave` behaviour with a null `r` is whatever it was before; I am not changing it.

A test should build the ribbon with rules that allow every step type. It should then call `CanShow` on each affected group and command with rules that allow none, and expect false. It should also do the reverse, building with restrictive rules and checking with permissive ones, and expect true. For the multi-term groups, it is worth allowing only one step type under `r` at a time, such as just `LuminescenceSpectrum` or just `TResolvedFluorescenceEndpointMeasurementWithReference`. That checks each term now reads `r`.